When a job is printed through the DocWriter path, the formset never gets a document writer. A form renderer asking for the document's checksum or adding a form bookmark only works on the legacy path. Renderers should reach these events and the check value the same way whichever writer is in use.

Right now DocWriter and LegacyDocumentWriter each declare addFormEvent, removeFormEvent and getChecksum on their own, with no shared type. FormsetModel stores a concrete LegacyPdfDocWriter, so PrintJob.writeDocument cannot hand it a DocWriter. The form's getDocumentChecksum also goes through its own writer field rather than through the formset. I'll move those three methods into a shared FormEvents interface that both writer interfaces extend. FormsetModel will hold and return FormEvents. writeDocument then calls formset.setDocWriter(writer) before formsetOpened. I'm doing this instead of widening FormsetModel to accept DocWriter separately, because renderers only need this narrow surface.

The catch is the overflow statements in appendTo. They still need the PDF document, so they cast back to LegacyPdfDocWriter. That appendTo path therefore still expects a LegacyPdfDocWriter in docWriter. I need to check whether any DocWriter flow can reach it. Tests should check that under writeDocument the form's document checksum comes from the writer that was passed in. They should also check that legacy bookmarks and checksums behave as before.